The code block editor test that builds a small loop with a label and a goto uses the label name "top" and filters the goto picker by typing "to". That two-letter fragment is short enough that it could match other entries, and "top" reads like a position word rather than a label. That makes the test fragile and unclear about what it proves. I want the label renamed to something distinctive and every expectation updated to match, with the same behaviour still checked.

The test adds a variable, a condition, a Label command named via "CodeManager SetValue commandlabel top", then a goto. It types "to" into the goto picker and expects the popup to show "top" with "(not shown in the list: startup)". Then it picks startup and top. It checks the flattened command list, and after pasting a copied line it checks that Commands[7].Label is "top". The filter fragment "to" is very generic. Whether it narrows the list to exactly our label depends on what else the picker offers, which probably includes built-in entries, so the test is leaning on an accident of naming. "top" also looks like a keyword or direction, which makes the intent harder to read.

I will rename the label to "loop", which fits what the test builds: an increment, a condition and a jump back. The typed filter becomes "loo", a prefix that only our label should plausibly match. I prefer this to loosening the Assert.Contains on the popup text, because the exact popup contents are the useful thing to pin down. The startup line should stay the same, since it shows that entries hidden by the filter are still reported.

All references must change together: the SetValue for the label, the typed text, the picked item, the popup assertion, both label and goto entries in the expected command sequence, and the Label check on the pasted command after ctrl+V. The undo and redo counts of 6 and 8 are unaffected. No production code needs to change.